When a dataset maps search results to map features through a text key field whose values are all digits with leading zeros, such as "007", the result's geometry is not found and the feature is not selected. The key must match exactly as stored.

My guess is that the code building the lookup on the map results layer decides how to write the key from the value's shape. A key made only of digits probably goes in as a bare number. Against a text column like the new cislo on ruian.budovy, that either fails on a text-versus-integer comparison or matches "7" instead of "007". The leading zeros get lost either way. The fix should follow the key field's actual type and quote text values, rather than tweak the numeric check. Any heuristic based on how the value looks breaks on zero-padded codes. Quoting also has to keep escaping apostrophes, which the "Café O'Neill" rows already exercise.

For the fixture, ruian.budovy gets a text cislo column holding "007" for its only polygon. The test builds a result keyed "007" through MapResultsToFtsKeyFieldName = "cislo". It pins two things: the geometry envelope's XMin is -744100, and selecting the result selects exactly OID 1 in the buildings layer.